DownCast on the C# wrappers, for example IGESData_IGESEntity.DownCast, returns a new wrapper even when the object is not of the target type, so callers cannot test the result against null. It should return null when the cast fails, the way C# code expects.

Right now IGESData_IGESEntity.DownCast passes the native pointer from the PINVOKE DownCast call straight into a new owning wrapper. When the native cast fails, that pointer is probably zero. The caller still gets a non-null object, and its own doc comment warns them to check the native handle. That is an easy trap. A "not an IGES entity" check written the usual C# way passes, and the failure only shows up later when a method runs on the empty wrapper.

I will keep the returned pointer in a local, compare it to IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper as before. The pending-exception check after the call stays where it is. The same pattern has to go into every generated DownCast: IGESModel, the Law_ classes, OpenGl_View, V3d_Plane, the TDataStd and TDataXtd attributes, ShapeFix and Geom_SweptSurface. Ideally it belongs in the generator template so it does not come back, which still needs a look. The doc comments change to "A failed cast gives null."

A test should DownCast an object of some unrelated type and assert null. It should also check that a valid cast still returns a usable wrapper.